The production endpoint for the EIReceiveService report calls, like several other web-service endpoints, is hardcoded in the source. Changing servers means editing and rebuilding the code. The endpoint should come from the application's configuration so deployments can change it without a code change.

In this file there are two places that set m_Service.Url. In each, a condition picks a fixed internal test address, and otherwise the production EIReceiveService address is written inline as a string literal. The other service proxies in the project follow the same pattern: StaticalReportsService, PropLogWebService, BelralinManageService and SigPicService all set Url to inline literals. So any move to a new host means going through the code to find every copy. I'll read the production URL from a settings entry, EIReceiveService_ReportUrl, in Properties.Settings.Default, and keep the branching exactly as it is.

I'm choosing settings over a shared constant because a constant would still need a rebuild to change, and editing the config doesn't. The same key also has to replace the copies in the GetFinanceYear and GetBuChongState paths elsewhere. Each of the other services needs its own new setting too. The settings file needs defaults that match the current URLs so behaviour doesn't change. A test should check that the non-test branch points the proxy at the configured value.